The list-copy blocks in the Memory graph's ForEachListGameObject handling are hard to read. Two blocks refresh logic_uScriptAct_ForEachListGameObject_GameObjectList_148 from the HumanList parameter, and both hold the refreshed array in a local called __listvar151. The name says nothing about what the variable is. A sibling file doing the same copy now uses clearer names, and these blocks should match it so a reader sees at once which array is the source being copied. Behaviour must stay exactly as it is. This is a readability and consistency cleanup only.

Each of the two blocks gets the current HumanList through property_HumanList_Detox_ScriptEditor_Parameter_HumanList_149_Get_Refresh() and stores it in __listvar151. It resizes the GameObjectList_148 array when its length differs from index plus the source length. It then copies the source in starting at index and advances index. Since index starts at 0, the working array ends up exactly as long as the list. Nothing is wrong with how it runs. The only problem is the opaque local name. The comment in the first block already calls this array "the working array", which makes the unnamed source stand out even more. The same pattern in another file is moving from a/b to source/index, and I want this file to use that vocabulary too.

I'll rename __listvar151 to source in both blocks and leave every expression untouched. That covers the resize condition, the Resize<GameObject> call, the Array.Copy arguments and the index increment. I considered pulling the duplicated body into a shared helper, since the two blocks are identical. I'm not doing that here, because the sibling file keeps its blocks inline too, and a pure rename carries no risk of changing behaviour. Each source is declared inside its own enclosing brace scope, so the two declarations can't clash. I still need to check that no other local in those scopes is already called source.

The edge cases are unchanged: an empty list still gives a zero-length array, and a list that shrinks still truncates the array through Resize. No test should change meaning. The existing behaviour to pin down is that after a refresh the array length equals the HumanList count, including zero, and that the elements match in order. The code should compile and give the same results before and after the rename.